In the preparation screen's token-card code, the tuple field for each token type's image is called "atlas", and so is the local that holds it. The value actually comes from `t.arquivo` and is used as a plain texture file name, so the name misleads anyone reading or changing the code, and a nearby comment repeats the error. The arrow button's tint is also spelled out as a full-white `Color` literal instead of the usual named white. The names and that comment should say what the values are, and rendering must stay exactly the same. This is a readability cleanup.

The token list is built from `Preparacao.TiposFicha`, keeping the types present in `d.Fichas`. It projects each one into a tuple named `(nome, atlas, qtd)`, where `atlas` is taken from `t.arquivo`. The darkness entry adds the string "Darkness-Token" in the same slot. That value then goes into `TexturaDoJogo` and is wrapped by `Desenho.Circulo`. Nothing in this code treats it as an atlas: it is a file or texture name. The comment about a missing texture also says "atlas texture", which points readers the wrong way.

I'll rename the tuple element and the deconstructed local to `arquivo`, matching the source property, and drop "atlas" from the comment. The darkness entry is added positionally, so the rename does not touch that line. Deconstruction is by position too, so only the names change and the order and types stay the same. A broader rename of `TexturaDoJogo`'s parameter is possible, but it probably is not needed for clarity here, and I'd keep this change to this block.

The arrow's `Clicavel` call passes `new Color(1f, 1f, 1f, 1f)`. `Color.white` is the identical value, so I'll use it. Rendering and click behaviour stay the same: `fechou` is still the only thing the click invokes.

This matches the same kind of renaming happening elsewhere, where `o`, `a`, `algumaFez`, `antes` and `gc` become names that describe their role. No behaviour changes there either. There is nothing new to test. A check would confirm that the preparation screen still shows each token card with its icon, including the darkness card when `d.Escuridao > 0`. It would also confirm that a texture that isn't found still leaves just the name and count, and that clicking the arrow still calls `fechou`. The log line still reports `lista.Count` as the number of token types. A successful compile is the main evidence that nothing else referred to the old tuple name.